The attachment-folder check and DirectoryExists quietly turn backslashes into forward slashes on systems whose separator is "/". The path checked should be exactly the one configured or passed in, so these checks agree with other code that uses the same string.

Today the attachment menu check reads ATTACH_PATH from ame_sys_config and joins it to the key with "\". It sends the result through the private LocalPath helper before it calls Directory.Exists and Directory.GetFiles. DirectoryExists does the same after its null-or-empty guard. On Windows LocalPath returns its input unchanged. Where the separator is "/", it replaces every backslash. So these two checks may look at a different path than code that uses the raw string. On Unix a backslash is also a legal filename character, so the rewrite can change what the path means. The other fix the code hints at is to run LocalPath on every path everywhere. I'd rather delete the helper. That gives one plain behaviour, with paths used as given.

On Windows nothing changes. On "/" platforms the "\" join in the menu check now reaches the filesystem unchanged, so that setup needs a separate look. LocalPath is Private, so I'll confirm no other caller in this module remains. Tests should pin that DirectoryExists returns False for null or empty input and True for an existing folder. The menu item should stay unchecked when the root is empty, the folder is missing, or the folder has no files.